The map view in the Kimutatas display crashes when the status packet does not carry GPS coordinates. The view should still load in that case, showing the map without a centre position instead of throwing an exception.

Right now the script builder takes di.AllapotPacket.StatusBasePacket and casts it with "as IGPS". It then reads GPSSzelessegStringJS and GPSHosszusagStringJS to emit the map.setCenter call. Any packet type that does not implement IGPS turns the cast into null, and the next line throws a null reference. That kills the whole template build over one optional line. The comment above the cast already says as much.

I will guard only the setCenter line with a null check. map.setZoom(14) still runs, and the rest of the script is built as before. A hard cast would just turn the failure into a different exception, so that is no fix. Skipping the whole block would also drop the zoom, which I want to keep. I will update the comment so it describes the new behaviour.

A test should feed in a packet that does not implement IGPS. It should check that no exception is thrown, that the output has setZoom and no setCenter, and that an IGPS packet still gets setCenter with both coordinates.